The explorer tree nodes still get their reactive properties from Fody IL weaving. Move them to ReactiveUI's source generators so builds no longer depend on weaving. The node interface should keep exposing a full reactive object, and its documentation should match what the view binds.

Today `ExplorerNode` uses `ReactiveUI.Fody.Helpers` and auto-properties marked `[Reactive]`. Fody rewrites these after compile. With `ReactiveUI.SourceGenerators`, the class has to be `partial` and each `[Reactive]` property becomes a `partial` property that the generator fills in. That is a mechanical change across the base class, and probably across the derived node types too. `IExplorerNode` currently only exposes `IReactiveNotifyPropertyChanged<IReactiveObject>` and `IHandleObservableErrors`. I am adding `IReactiveObject` to it so code that holds an `IExplorerNode` can treat it as a reactive object directly. Callers that cast today probably need a look.

The doc comment on `FilteredChildren` is stale. It says the view binds `OrderedFilteredChildren` instead. The class summary says `FilteredChildren` is already the visible subset, sorted by name or by creation order. So the comment should say it is what the view shows. A test should check that changing `Name` or `SearchText` still raises `PropertyChanged`, and that `FilteredChildren` reflects both the filter and the ordering.